The battle formula leaves out some attributes that equipment and skills can grant. When one unit heals another, the healer's flat CureValue bonus is never counted; only the target's BeCureValue is. In damage, nothing favours units that specialise against human targets. HumanRatio on the attacker and BeHumanRatio on the defender have no effect. Both bonuses should count as their names promise, so that stats players invest in actually change fight outcomes.

In the cure branch (Cure, CureMaxHp, CureSubHp), the result is scaled by Ratio of the healer's CureRatio plus the target's BeCureRatio, times skillRatio. After that only the target's BeCureValue is added before rounding and clamping at zero. The ratio side is symmetric, with a term for each side, but the flat side has only the target's term. So I add the attacker's CureValue next to BeCureValue, before RoundToInt and the Max(0, …) clamp. That keeps the existing rounding and non-negative floor. A negative CureValue can still bring the heal down to zero but never below it.

For damage, the simplest fit is to put the human bonuses inside the same Ratio sum as AllDamageRatio and FinalRed, rather than adding a separate multiplier. They then stack additively with the other percentage modifiers, and the crit and later steps apply on top as before. The attacker's HumanRatio counts only when def.IsHuman(), and the defender's BeHumanRatio is subtracted only when atk.IsHuman(). I still need to check that IsHuman on the fight attribute is defined for both sides, including monsters. The new battle tests set attributes directly on hero and foe. The hero is the human side, so HumanRatio on the hero should not change damage to a non-human foe, while BeHumanRatio on the foe should reduce the hero's damage. A test should pin down both of those, plus a heal that gains exactly the healer's CureValue.